The private helper in the session tag-editing dialog that merges a session's tags into the client's own tags is named with a misspelling of "merge". The header comment repeats the typo. This makes the code harder to search and read, and anyone looking for the merge logic may miss it. The helper should be spelled correctly everywhere it appears, with no change in behaviour.

The dialog has a private method, margeTag, that takes the session's List<GuestTagInFo> and returns the client's new tag list, or null when there is nothing to save. It is called from the OK path only after SetHistorySession succeeds and DialogResult is set to OK. SetWeixinTagID then runs only for a non-null result. The name is just a misspelling of "merge", and the file's header comment carries the same wrong spelling. So a plain rename fixes it: the declaration, the single call site in the OK handler, and the comment. I won't add a second name or a wrapper, because the method is private and its only caller is here.

The method body, its null contract and the order of the calls stay as they are. Because the method is private, no other file should reference it, though a quick project-wide search for "margeTag" is worth doing in case of reflection or stray comments. No new test is needed beyond confirming the project still builds. Existing behaviour also needs to hold: after a successful save, the client tags are merged and saved only when the result is non-null.